The setter for the maximum number of failed password attempts takes a parameter named `timeout`, but the value is a count of attempts, not a time. This misleads readers and needed a doc comment to explain it. The parameter names across the interface, proxy and test double should describe the values they carry.

Right now `SetMaxNofFailedPasswordAttempts(int timeout)` in the test double just forwards the int to `MaxNofFailedPasswordAttemptsChanged`. The name looks copied from the neighbouring `SetUserSessionTimeout`. The interface and the proxy have the same misnaming. The proxy encodes the value for the `USERSANDGROUPSSERVER_SET_MAX_NOF_FAILED_PASSWORD_ATTEMPTS` call, and both carry comments about the `timeout` name, though the proxy's only says the value is sent for method 72 and the server decides how it is read. I rename the parameter to `max` everywhere rather than keep the comments, because the name should carry the meaning itself. The dispatcher has similar mismatches: `macaddressHandle` holds a plain-text password, `userIdHandle` holds a session id for logout, and there are lower-cased `userid`/`groupidids` locals. I fix those in the same pass.

This is a pure rename. The marshalled bytes, the buffer size and the observer notification keep the same value and order, so wire compatibility is unaffected. Callers that pass the argument by name would probably break, so I still need to grep for `timeout:` at call sites. Tests should confirm that the value passed in reaches `MaxNofFailedPasswordAttemptsChanged` unchanged.